The war field command code decides whether a unit belongs to the user's side by comparing against the bare literal 1u. This happens when it looks up the user player, checks the attacker's side, and reads area ownership. Nothing says that 1 means "user", so the rules for route occupation and for leaving at the end area are hard to read. If the side numbering ever changed, they would also be easy to break. I want every one of these user-side checks to read as "the user side" by name, with identical behaviour, so the intent is plain where it is used.

Today the post-battle command gets the user player with WarField.GetPlayerBySide(1u). It takes that player's deck to list the alive units. It builds `others` as the opponent alive units in the attacker's current area, relative to side 1. Then it gates two branches on attackingUnit.Side == 1u and others.Count == 0. The first branch walks the connected areas and records the last one whose CurrentOwnerSide == 1u. The second moves the user unit off the map once it has cleared WarField.EndArea. Elsewhere the moving-started command has the same pattern, `unit.Side == 1u`. The comments even say "side 1" to explain the code, which shows the literal carries meaning the code doesn't state.

I'll use the existing named side value, WarFieldSide.User, at each of these sites rather than a local constant in this class. A per-file constant would only spread the magic number around. A named value shared by all the commands keeps the user-side checks in agreement. This relies on WarFieldSide.User being usable everywhere 1u was: as the argument to GetPlayerBySide and in equality tests against Side and CurrentOwnerSide. I need to confirm its type and value match what those members expect. Otherwise the comparisons could stop compiling, or quietly compare different values.

The behaviour has to stay exactly the same. `others` can still be null when the attacker has no current area. Both branches still test attackingUnit and its CurrentArea before they read others.Count, and I'm not reordering those conditions. lastClearedAreaID still stays 0 when no connected area is user-owned. The moving-started command in the other file gets the same substitution so that side checks read the same way across the commands. I should also search the rest of the NPC war field code for leftover 1u side comparisons. The comment that refers to "side 1" could be updated to say the user side.

For tests, a user-side attacker with no opponents left in its area should still trigger route occupation toward the last connected user-owned area. When the attacker's current area is the end area, the unit should leave the map. A non-user attacker must trigger neither path. An area owned by a non-user side must not be chosen as the cleared route. GetPlayerBySide with the named value should return the same player it did for 1u.